The test for paying an upgrade with too little materia forces a zero-second upgrade time so it can check that the object reaches level 2 at once. That ties a payment test to upgrade timing and alchemist allocation. It should run with the normal upgrade masters and only confirm that the upgrade has started after payment.

UpgradeShortagePaysAllHeldPlusCrystalOrThrowsUntouched currently sets master_field_object_level_upgrade 101002 to time_to_complete 0. A comment explains that this means no alchemist is allocated. The test then asserts field_object_level is 2 after UpgradeObject. What the test is really about is the payment rule. With 320 materia and no crystal it throws and leaves the player untouched. With 100 crystal it spends all the materia and covers the 180 shortfall by Converter.MateriaToCrystal. The zero-time override and the level check mix in completion behaviour that belongs in other tests, and they depend on how a zero-second upgrade is handled.

I drop that override and keep only the two master_exchange rows the conversion needs. The object then gets its usual upgrade time, which is probably nonzero. So instead of checking the level, I assert that At(data, 2).state is MapObject.State.Upgrading. That still proves the upgrade went through after payment without depending on instant completion. The throw case, the Error.NoError result and the exact materia and crystal balances stay as they are.